The memory-bank access subclasses still use their old override names and base class, but the shared base classes have been renamed and reorganised. These classes no longer line up with them. BankAccessor and its sibling command classes need to follow the current base API again, with no change to what gets read from or written to bank 0x2B.

BankAccessor derives from MemoryBankAccess and overrides Read(NetworkNode), HandleReply and WriteValue. Read calls ReadMemoryBank on bank 0x2B at offset 0xFC for one byte, and passes an overload of Read itself as the reply callback. HandleReply takes the first data byte and hands it on through Read(Int32). Read ends up standing for three different things, which is confusing. The base class it extends now probably goes by MemoryBankAccessBase, with new hook names: ReadBriretecMin_Internal, ProcessMessage and OnWriteNode. Because of that, these overrides probably no longer bind.

I'll rebase BankAccessor on MemoryBankAccessBase and rename the three hooks. The read callback becomes ProcessMessage, and the byte value goes to AddValueRow. I won't add adapter shims under the old names, since the sibling classes such as PrimaryCommands and LockedCommands are being moved to the new names too. The write body still unlocks 0x2B and locks it again, and UsedMemoryBanks still lists 0x2B. A test should read a reply byte from 0x2B/0xFC and check that a value row holds the same number. It should also check that a write is still wrapped by the unlock and lock of 0x2B.